The job-commit path in the CAD automation service is hard to read and review. The nested helper that runs CommitJobAsync and its field pointing back to the service have opaque short names, and so does the nested helper that handles animation drive edits. Anyone checking the replay, revision-conflict or replacement logic has to keep translating these names in their head. I want descriptive names across every partial declaration and every use, so the code explains itself. Commit behaviour must stay exactly the same: results, error codes and the order of model changes.

Right now CommitJobAsync dispatches Commit on an instance of a nested sealed partial class called ek. Its fields are request and ahr, where ahr is the owning CadApiService. Commit does several things in order. It builds a fingerprint from the serialized request and asks Replay for a remembered result. It validates the target and the job's document and source revision. It resolves and checks the consumed sources. It applies defaults or copies appearance onto the results. It describes them. Then, inside Atomic, it removes the sources, adds the results and updates associative dimensions on layout views. Finally it remembers the result and marks the job committed. Every one of these steps goes through ahr, so the whole method reads as a run of ahr. calls that hide the fact that they all mean the service. ReplaceSources holds a field typed as ek and reaches the model through commit.ahr. Further down there is a second nested helper, hp, that holds animation drive parameters, the drive list and an existing drive. Its name says nothing about its job either.

Nothing is broken here. The trouble is purely in reading the code. The names give no hint of what the classes are for. That matters most on this path, because it carries the guarantees that matter. A repeated OperationId with an identical request returns the remembered result. A job computed against an older revision is rejected with revision_conflict. A refused removal throws deletion_rejected before any replacement is added.

I will rename ek to JobCommit, its ahr field to service, and hp to AnimationDriveEdit. One option the code suggests is to fold Commit into a plain method on CadApiService and pass a lambda to Dispatch. That would drop the service. prefix entirely. But it would also change how the request is captured, and it would move a long method across files. A rename keeps the same shape, the same Dispatch delegate and the same object-initializer construction. Every statement stays character-for-character the same apart from the identifiers, which keeps the review trivial.

The main thing to watch is that these are partial classes. The declaration that holds the request and ahr fields lives in another file, and every partial part has to be renamed together. Otherwise the compiler sees two separate types, and the fields fall out of scope. CommitJobAsync builds the helper with an object initializer, so it must switch to the new type name and to service = this at the same time. ReplaceSources needs its field type and its commit.ahr references updated. hp probably has further partial declarations and uses elsewhere in the service, and those still need a look so that all of them get renamed. These are nested, non-public types, so no external API surface changes.

I also need to leave the comments and the logic untouched. That covers the null check, the fingerprint prefix, the block.dynamic reconnect, the locked-layer check, the order of removal and addition inside Atomic, and the clearing of job.Result before Present. Swapping ahr for service is mechanical, so I should search for leftover ahr and ek references after the rename.

For tests, a clean build already proves the partial parts line up. Beyond that, the existing commit behaviour should be pinned so the rename cannot quietly change it. A repeated OperationId with an identical request should return the same EditResult without committing twice. A job whose SourceRevision differs from the current revision should throw revision_conflict. A second commit of the same job should throw job_not_ready, because Result is null. A commit against a model that refuses removal should throw deletion_rejected and leave the drawing unchanged. A quick check of the animation drive edit path would confirm that the second rename is complete.